Issue 48 covers two daily flows that the tests stop short of. Reopening the event panel after its only claimable event is gone should leave a list with just the attendance entry. That entry's layout has no usable reward button, and the panel's own buttons, such as the coupon button, must still respond. Finishing the bingo board with the remaining normal run and a special run should open the clear result over the board, listing the clear prize of 100 gems. Closing that result should return to the board. These outcomes need to be pinned down so they do not break again.

The event test now ends right after the player claims the reward and then tries to claim it again. It checks that the "Not available any more." popup appears and that gold went up by exactly 100. The bingo test ends once the run label reads "Run (1)", gold has risen by 50 and gems by 10. Neither test checks what happens next, and that is where issue 48 lives: what the event panel looks like when it is rebuilt, and how the board behaves once it is completed.

I'll continue both existing tests instead of writing new ones. Each is already in exactly the state I need. The event reward is claimed, so only the attendance should be left. The board is one normal run and a special run away from its last cells. Setting that up again from scratch would duplicate the seeding and the login steps.

For the event panel, I first hide the popup and the event main panel, then show it again and wait until selectEventItem is set, which probably means the list has been built and something is selected. I'll then check two things. A click on eventRewardGroup.rewardButton should not be handled, because the attendance layout offers no reward button. A click on the panel's CouponButton should be handled, and the coupon panel should then open. UICamera.Click returning false probably means the object is inactive or has no receiver, so asserting false covers either way the button can fail to respond.

The bingo path has more steps that depend on timing. After the earlier run, a common reward panel appears, and I have to wait for it and hide it, or it might block the next click. I do the same after the second RunButton click. The special run goes through a confirmation popup, so I click the first entry of the PopupPanel2's ButtonList. After that I wait for the bingo clear result panel. In its rewardGrid I look for a Common_Item whose count label reads "100" and whose name label reads "Gems". I match on both labels so that another reward with the same count cannot satisfy the check.

The test should also check that closing works. After clicking the result's CloseButton, I wait until the clear result panel is gone and then assert that the bingo panel's gameObject is still active in the hierarchy. That confirms the close goes back to the board and does not tear it down as well. Whether any product code needs to change to make these pass is something I still have to check by running the tests. This work only adds test coverage.